Bell device status reporting is unreliable. A bell device whose heartbeat went stale still shows as online long afterward. The update routine never reports success even when the update completes. Both results should be accurate so callers can trust device online state and update outcomes.

In UpdateBellDeviceState, `result` starts as true, so any path that never sets it reports the device as online, including a device that is not found in onlineDevicesDic. For devices that are in the dictionary, the freshness check adds 180000 seconds to the last heartbeat time. That is roughly two days, so a device counts as online long after its heartbeats stop. The constant looks like it was meant as milliseconds, which is three minutes. I'll keep the number, switch to AddMilliseconds, and default `result` to false so only a recent heartbeat makes it true.

In the update method near the top, `result` is probably initialized false and never assigned true. I'll set it right after the manufacturer switch inside the try, so success is reported only when no exception reaches the catch. Tests should cover three cases: a heartbeat under three minutes old returns true, an older one returns false, and an unknown IP returns false.